Setting the month on a date whose day doesn't exist in the new month leaves an invalid date. Setting month 2 on 2024-01-31 keeps day 31 in February, and so does incrementing the month of a date-time on the 31st. The day should drop to the last day of the target month, giving 2024-02-29 in both cases.

Today the else branch of __SetMois just assigns m_nMois = nMois and leaves m_nJour untouched. The month-increment path in the later method also falls through to __SetMois, and its own comment admits that 2024-01-31 plus one month keeps day 31 in February. __FormateDate already clamps the day to DateTime.DaysInMonth before building the DateTime. So I route the month setter through __FormateDate(m_nAnnee, nMois, m_nJour) rather than writing a second clamp inside __SetMois. That keeps the rule in one place.

The catch is that DaysInMonth throws on a year outside 1..9999 or a month outside 1..12. Its doc comment relies on callers checking first. Rather than trust every caller, I put that check into __FormateDate itself and raise ErreurCore.DATE_INVALIDE through Erreur.ThrowFatal, returning early. I update the doc comment and the increment-path comment to match. The tests should cover both WDDate via SetPropriete PropMois and WDDateHeure via vOpIncPropriete: 20240131 goes to 20240229 (leap year), and the time part stays unchanged.